Several callback accessors in this class contain casts that do nothing. Every getter that returns an empty array for a zero-length request writes it as a cast of a freshly created `double[]` to `double[]`. The expression-evaluation method also casts the visitor's result to `double` even though it is probably already a double. These casts add noise, cause redundant-cast warnings in IDEs and analyzers, and make readers wonder whether a conversion is actually happening. Please remove them. The behaviour and the public signatures of every method must stay exactly the same.

Each of the point and bound accessors starts with the same guard: if `length` is zero, it returns `(double[])new double[0]`. This covers `GetCandidatePoint`, `GetRelaxationPoint`, `GetIncumbent`, the local and global LB and UB getters, and their `FromIndices` variants. The expression is already of type `double[]`, so the cast is an identity conversion. The compiler emits nothing for it, and it only adds clutter. The evaluation method near the top builds an `EvalVisitor` over `x`, has the `CpxNumExpr` accept it, and returns `(double) ipe.GetValue()`.

The array casts are clearly redundant. The scalar cast needs more care. Dropping it is only harmless if `GetValue()` returns `double`, or a type that converts implicitly to `double` with the same result, such as `int` or `float`. If it returns `object`, `decimal`, or a type that needs an explicit conversion, the method will stop compiling. If the cast is doing real work, such as unboxing, it has to stay. So before I touch it I need to look at the declared return type of `EvalVisitor.GetValue`. My expectation is that it is `double`, in which case the cast is pure noise.

I considered going further. The repeated zero-length guard could be pulled into a helper, or the fresh empty arrays could be replaced with one cached empty array or `Array.Empty<double>()`. Either choice would change more than the stated goal. A shared instance changes reference identity, and callers that compare or lock on the returned array would behave differently, however unlikely that is. A helper would change the shape of fourteen methods that are otherwise symmetric with their non-empty paths. The request is to remove noise without changing behaviour, so I keep each guard as it is and only strip the cast. Every call still returns a new, non-null, zero-length array.

I will leave the rest of each method alone. That includes `Selvato.Var2ind`, `SelectIndices`, `GetVarRange`, and the code that follows. The non-empty paths do not contain these casts, so they need no edits. Signatures, override modifiers and return types stay identical, so nothing outside this class needs to change. No other file has to move with this cleanup.

There are two edge cases. The first is the `length == 0` branch, where the result must still be an empty `double[]` and not null. The cast removal leaves that unchanged. The second is the evaluation path: if `GetValue()` turned out to return a narrower numeric type, the implicit widening to `double` gives the same value the explicit cast did, so the results match. I will build the project after the edit to confirm there are no new errors, and ideally no remaining redundant-cast diagnostics in this class.

Tests should pin down behaviour that must not move. For each getter, calling it with `length` of zero should return a non-null array of length zero. Each such call should return a distinct instance, in case anything relies on that. Evaluating a small known expression at a known point should give the same double as before. Existing tests for the non-empty paths should keep passing unchanged, which confirms that only the trivial guards and the return expression were touched.